The infrastructure commands still reach the undo history through the old extension-style accessor `GetOperationHistory()`, and build operations through `OperationFactory.Instance`. Sibling commands have moved to the document catalog's history and the shared operation factory. These should follow suit so every road edit lands on the same undo stack consistently.

Two commands here still use the old accessors. The road-element-surface creation passes a `CreateRoadElementSurfaceOperation`, built only from elements that are `IMeshSurface`, to `parameters.DocumentContext.GetOperationHistory().Do`. The geometry-swap path collects `SwapGeometry` operations from `OperationFactory.Instance` and runs them as one composite through `context.GetOperationHistory()`. Neighbouring infrastructure code now goes through `Catalog.History.Do` and `Operation.Factory`, so I switch both call sites to those. This is a plain accessor swap. The filtering, the `tempVariable` guard and the single composite, which keeps one undo step for all roads, all stay as they are. I keep `Do` rather than the `OperationManager.Execute` form still used in one other file, because the newer call sites use `Catalog.History.Do`.

One open point is whether `GetOperationHistory()` and `OperationFactory.Instance` have other callers that still need migrating. A test should check two things. A split that swaps several roads must produce one undoable history entry. Non-mesh elements must still be skipped when the surface operation is created.